When a player closes the 30-carat shop offer, it should stay off for that account. Today it comes back after the game restarts. The package shop and shop banner "don't auto-open" choices are lost the same way. These per-account settings on the device should survive a restart.

Every place that reads or writes per-account settings in fcUserConfig builds its key from m_strID.GetHashCode().ToString(). That covers the 30-carat recommend flag in IsPossibleBuyRecommendShopItem and in the close handler, and also the tutorial, the expandable-info ack, and the package shop and banner auto-open records. On .NET, string.GetHashCode is randomised for each process. A value saved in one run is therefore filed under a different key in the next run, so the load finds nothing and the defaults come back.

I'll add one deterministic hash on fcPlayerInfo, p_strIDHash, a simple 31-multiplier fold over the characters. I'll then switch every call site to it together, because readers and writers must agree on the key. A local helper in each file would invite drift. Values stored under the old random keys are lost either way. The tests should close the offer at level 1, check the closed state is kept, and after logging in again confirm that UIM_30caratShop no longer appears.